In this page, and in a few other spots in the app, single-use local variables only hold a value that is passed straight on. One example is the temporary `jason` string that carries the serialized `_itemOriginal` into `Application.Current.Properties`. These add clutter and awkward names. I want the code tidied up so it reads more directly, and its behaviour must stay exactly the same.

In this page, three places copy `Services.Data.datosPersonales` into `_itemOriginal` with `PropertyCopier`. Each then serializes `_itemOriginal` with `JsonConvert.SerializeObject` into a local called `jason` and adds that string to `Application.Current.Properties` under "itemOriginal". The local is used once, and its name is odd and unclear. It adds nothing. I will inline the serialization call as the value argument to `Properties.Add`. The evaluation order stays the same: the copy runs, then serialization, then the add. So behaviour is identical, including the exception `Add` throws if the key already exists. That case is unchanged and still caught by the surrounding handlers where they exist.

The same pattern appears elsewhere, so I am doing the same cleanup there for consistency. Those places include the `objAscii` local after deserializing, the `CrossMedia.Current` holder, the `IAndroidMethods` locals used only to call `CloseApp`, the `RestService` instance, and the `showPlanesAcogida` flag. One `lastPage` variable is assigned and never read, so it can simply go. No test needs new assertions. The existing flow that saves and restores "itemOriginal" should still round-trip.